In the card equipment view, two things go wrong. When I open one hero and then quickly open another while the first hero's model is still loading, the late model can take over the display, so the second card shows the wrong hero. The recycle button also decides whether a card is locked by looking at the head card, not the card being viewed. A locked card that isn't the head card can therefore be recycled, and an unlocked card is blocked whenever the head card is locked. The view should always show the viewed card's own model and respect that card's own lock. Separately, the random hero quote never picks the last entry.

HeroResLoaded checks only two things: that there was no load error, and that model.name differs from "Hero_" + cardVO.CardId. That second check tells me whether a new model is needed. It does not tell me which load just finished. So if 关羽's load completes after the view has moved on to 张飞, it passes the check and 关羽 gets displayed. I'll also require the finished file's name, taken with Path.GetFileNameWithoutExtension on data.path, to equal "Hero_" + cardVO.CardId. Any stale result is then ignored, and the correct load still applies when it arrives. The recycle guard reads UIDataManager.Instance.HeadCard.Locked when it should read cardVO.Locked. The quote line calls Random.Range(0, heroTalks.Length-1), but the integer upper bound is exclusive, so the last quote can never be chosen. Passing heroTalks.Length fixes that, and I'll update the comment to match.

The existing bag test should cover both fixes in one scenario. I'll set it up with h1 (关羽) as the head card and bag item 1 (张飞) locked. The test opens 关羽, returns to the bag, and then opens 张飞's equipment tab while 关羽's model may still be loading. The displayed model must be named after 张飞, and its SkeletonAnimation must use the same skeletonDataAsset as 张飞's Hero prefab loaded from Resources. Clicking Btn_Recover must show the "卡牌已被收藏不可回收" float message and open no MsgBox. The test only passes if the lock is read from the viewed card, because 张飞 is locked while the head card is 关羽.